Items sold by weight or in fractional amounts reach the loyalty service with the wrong quantity. A 0.35 kg portion becomes 0 when the order's items are sent to the cloud, and modifiers with fractional amounts are cut off the same way. That corrupts the basket the service sees, which can affect discounts and gifts. Quantities for items and modifiers should be passed through as exact decimals, so a weighed item of 0.35 shows as 0.35 in the converted item list.

When the converter builds menu items from an order, it takes orderitem.Amount and modifier.Amount, which are decimals, and narrows them to int. Root items go through decimal.ToInt32 and modifiers through an (int) cast, in every branch: combo parts, plain product items with AssignedModifiers, and the compound branches that gather modifiers. Both conversions drop the fractional part, so 0.35 becomes 0 and 1.5 becomes 1. The only reason for the narrowing is that the Quantity property on the menu item and modifier data classes is int.

The right fix is to make Quantity a decimal in both data classes and assign Amount directly in each branch, with no cast. Rounding to a whole number would still be wrong for weighed goods. Keeping an int field beside a separate weight field would only push the problem onto the service. The JSON property name "quantity" stays the same, so the shape of the payload doesn't change. Whole counts get a decimal form too. I probably need to check that the cloud side accepts non-integer quantities. I also need to find everything else that reads Quantity as int, for example where the gifts flow passes gift.Quantity to AddOrderProductItem and compares it with 0, so it still compiles and behaves the same.

A test should add a weighed item with Amount 0.35 to the mixed order already used for ConvertItemsFromOrder. It should assert that the item appears after the existing ones in the ItemId sequence, and that its Quantity is exactly 0.35m, not 0.